The scripting classes register constructor functions and prototypes through helpers with meaningless names like `hfe`, `hkf` and `hly`. Readers can't tell what they do. Each call site should read clearly as creating a native function, a prototype bound to its constructor, or a string, with behaviour unchanged.

This constructor defines two static functions, `CreateDefaultRequest` and `CreateRequest`. The comment says each returns a wrapper around a new empty response message. Both are wrapped through `FunctionClass.hfe<JsDictionaryObject>`. The prototype comes from `ObjectClass.hkf(this)` and is defined as ReadOnly, DontEnum and DontDelete. Those names say nothing about their job. The uses suggest `hfe` turns a delegate into a native script function and `hkf` builds a prototype object linked back to the constructor. So I'm renaming them to `CreateNativeFunction` and `CreateWithConstructor`, and `hly` on the string class to `CreateString`. Adding descriptive aliases beside the old names would leave two spellings in use, so I'm doing a straight rename.

The rename only works if every caller moves at once. The other constructors, the mail sender, the XML/hash class and the validators, all call these helpers too, including the overload that takes a `MemType[]` delegate. A plain textual rename might miss one of those overloads. Arguments, attributes and member notes stay exactly as they are. Testing means building and checking that these constructors still expose the same functions and that their prototypes are still read-only.